When the VAT type table loads with no rows at all, the VAT grid keeps showing whatever it showed before, so stale or deleted entries stay on screen. In that case the grid should be cleared, the same way it is when a search matches nothing.

Search only does anything when GestorIva.DataSet.TipusIva.Rows.Count is greater than zero. Inside that branch it drops rows marked Deleted, filters by the search text, and binds the result. When nothing is left it already sets RadGridIva.ItemsSource to null and calls Rebind. When the table itself is empty, no branch runs, so RadGridIva stays bound to the previous data. That is the cause of the stale display, and the comment even says the grid is left bound to what it showed before.

I could restructure the filtering so that an empty table goes through the same path. The smaller fix is an else branch on the row-count check. It clears DataContext and ItemsSource and calls Rebind, and I update the comment to say the grid is cleared. A test should load rows, show them, then empty the table, call Search, and check that the grid shows nothing.